The HP bar script keeps three tween handles with opaque names: tweener, tweener1 and tweener2. Someone reading SetHP or FadeOut has to trace each assignment to learn which one drives the fill and which ones fade the frame and the bar. That makes the kill logic, which treats the fill differently from the fades, easy to misread or break. The handles should have names that say what each one animates, and the fill calculation should read cleanly. Behaviour must stay exactly the same.

SetHP kills the fill tween with complete, so an interrupted fill snaps to its old target. It kills the two fade tweens without completing them. It then re-activates the object, reschedules FadeOut for two seconds later and starts a 0.4-second tween of bar.fillAmount. FadeOut starts two 0.2-second alpha tweens: the frame's, which deactivates the object when it completes, and the bar's. Because the fields are tweener, tweener1 and tweener2, the difference between Kill(true) and Kill() is only clear after matching each field to its assignment.

I'll rename them fillTweener, frameFadeTweener and barFadeTweener. That way the Kill calls explain themselves, and the existing comment about killing with complete reads naturally against fillTweener. I'm keeping three separate fields rather than grouping the fades into a sequence or array. Only the frame tween carries the OnComplete that hides the object, and a restructure would add risk to what is meant as a naming cleanup. The fields are private, so nothing outside the class should depend on their names. A quick search of the project is still worth doing in case anything reaches them by reflection or string.

While I'm in the fill line, the double cast is noisy. Casting current to float and dividing by the long total still promotes total to float, so the result is unchanged, including the case the zero-total comment describes. There's no logic change to test. A manual check that the bar still fills, fades and hides after two seconds, and that a repeated hit cancels the fade, is enough.